The user setup screen (wizard step 7, page 2 of the user setup form) has no automated check that its test-flag save actually works. When an operator picks the test options for a user company and saves, the choices should end up in GN_TEST_FLG.xml under that company's entry, and the in-memory system info should reflect them right away. A single confirmation message should appear. This matters because a lost or mis-keyed flag silently decides whether shipping or claim data is sent as test or live. We want a regression test that runs without hanging on the message box.

The form is built from a system info object, a page number and what is probably a user index. It reads its title from DISP_FrmV7SetupUser.xml in DIR_CHAIN_XML. I create that XML with a minimal title so the form can load in a temporary system built by MakeSystem, and I set USER_NAME so there is a user company to save against. The form's test-kind radio buttons and save button are probably private, so I find them by name through Controls.Find with the search-all-children option: rbTestKbn_2, rbTestKbn_3 and btnSave_TestKbn. I check rbTestKbn_2 and then rbTestKbn_3 and click save. If those two are in the same group, the second check should leave only rbTestKbn_3 selected. I still need to confirm that against the form's layout.

After the save I want to pin down the result. In GN_TEST_FLG.xml, the key U01 should have TEST_FLG_SHIP = "1" and TEST_FLG_CLAIM = "0". I read the file back with WeldeVio.clsGeneralXml, and initReadXml must succeed. info.TEST_FLG_SHIP should also be updated to "1", so the running session picks up the change without a reload. The assumption that the first user maps to U01 follows from the index argument 1, but I should check that against how the form builds its key.

The save shows a message box, which would block the test. I add a small guard class. It starts a WinForms timer, and on each tick it scans Application.OpenForms for forms whose type name contains "MessageBox", records their text and closes them. Disposing the guard stops the timer. That lets me also assert that exactly one message appeared. Two would hint at an error followed by a confirmation. Whether a MessageBox actually shows up in OpenForms needs verifying. If it does not, the count check will fail and I will have to detect the dialog another way.